The layout method that places the start date or icon, title, country name and optional extra button in this dashboard control is hard to follow. Its locals are called num1, num2, size1, size2, size3 and nullable, so it is unclear which value is the side spacing, which is the running vertical position, and which size belongs to which element. Please give these locals names that say what they hold, so the layout can be reviewed and changed safely. Layout results must stay exactly the same for every combination of inputs.

The method measures each child and places it while tracking a running vertical offset. It takes twice AppConstants.StandardSpace as a side spacing and starts the offset there. It measures the start date and, if present, the extra button. The title column's width is what remains after two spacings, the date or icon width, and the button's requested width. With a country name, the title sits at the top and the country goes below it. Without one, the title is centred on the midpoint of the date or icon. The date or icon is then aligned to the title. The button is shown only if the widest text plus its width fits, and it is centred vertically on half the final offset.

The trouble is naming, not behaviour. num1 is the side spacing, and it is used both as a horizontal inset and as top and bottom padding. num2 is the running y offset. size1, size2 and size3 are the date, title and country sizes, and nullable is the button's requested size. Reading a line like the one that places the country name means looking up every local by hand. The earlier comments helped, but not enough to check the arithmetic.

I am going to rename only. num1 becomes space, num2 becomes y, size1 becomes startDateSize, size2 becomes titleSize, size3 becomes countryNameSize, and nullable becomes extraButtonSize. widthRequest and xPosition already read well enough, so they stay. I thought about also reshaping some of the logic. For example, xPosition is advanced by the title width and then has that width taken off again. Some ternaries test _countryName.Text even inside a branch that has already checked it. Folding that in would mix a behaviour-affecting edit into a pure rename and make review harder, so I keep this step strictly mechanical. Any logic cleanup can come later on top of readable names. The name space is a little loose, since it holds double the standard space, but it reads naturally at every use: side inset, top and bottom padding.

The edge cases all pass through the same expressions, so a faithful rename keeps them as they are. These are: icon versus date, with the hidden date getting zero bounds; country present versus empty; button absent, which returns early; and button too wide, which is hidden with zero bounds. I need to make sure every occurrence is replaced, including the late uses of y in the button's vertical centring and in both return statements. The nullable Size? must keep its .Value access, and the null check must now be made against extraButtonSize.

The same cleanup fits the sibling dashboard code that builds the contact-info text and lays out the contact buttons. Its locals become body, hasEmail, x, topMargin, buttonWidth, headerSize, textSize and buttonsBelowText, so the whole area reads the same way. Those edits are also renames with no change to control flow.

A test should pin the layout output for each combination of icon or date, country present or empty, and button absent, fitting or not fitting. It should check the returned Size and the bounds given to the title, date, icon, country and extra button, plus the button's IsVisible state. If those values match before and after, the rename has changed nothing.